In Heidi's Bier Haus (game 44), when a wheel bonus on a free-spin retrigger wins extra spins, those spins are credited right away. The game still remembers them, though, and they are counted a second time when a later free-spins award is calibrated, so the player gets more spins than the wheel paid. The wheel's extra spins should be credited exactly once. A wheel that lands before free spins start should still add its spins to the award as it does now. A regression test should cover both cases.

SetWheelExtraSpinCount copies the wheel's iExtraspinval into _iExtraSpinCount and passes it to AdjustNumberOfFreeSpins. It then zeroes the wheel's value so the wheel itself cannot pay twice. It never clears _iExtraSpinCount. That is intended for a wheel that comes before free spins: TriggerFreeSpins then sets the count afresh, and CalibrateFreeSpins adds the pending spins to the award. In free spins, a retrigger's wheel is handled differently. Nothing calibrates straight away, so the value stays in _iExtraSpinCount. The next trigger's CalibrateFreeSpins probably picks up this stale count and adds the same spins again.

The narrowest fix is to clear _iExtraSpinCount at the end of SetWheelExtraSpinCount when IsDoingFreeSpins is true, and leave it pending otherwise. I considered clearing it after every calibration, or dropping the immediate AdjustNumberOfFreeSpins on retriggers. Either one would change the path before free spins, which works today. The immediate credit on a retrigger is the behaviour players should see. Keying on IsDoingFreeSpins matches the split the code already makes between the two flows. I'll also extend the summary comment to explain why the count is kept pending in one case and not the other.

One edge case is a wheel that wins zero spins. Clearing an already-zero count does nothing. Another is the order within a trigger: in the test, the wheel runs first and the award is set afterwards. What matters is that the pending count survives SetNumberOfFreeSpins and is added by CalibrateFreeSpins. I should still check whether any other caller reads _iExtraSpinCount after a retrigger, for example to display it, since that value will now be zero there.

The test opens game 44 through the normal load path and then reaches the private wheel field and the non-public IsDoingFreeSpins and m_iNumberOfFreeSpins through reflection. It should pin down three results in sequence:
- In free spins with 5 spins left, a wheel worth 3 brings the total to 8.
- After leaving free spins, setting an award of 10 and calibrating gives 10, not 13. This catches the double count.
- A wheel worth 3 followed by an award of 10 and a calibration still gives 13.